The velocity-warning logic in the shared calculation functions no longer lines up with the project's enums. The warning-note, node-type and system-type names are being consolidated into one consistent set. This code still refers to the old flow-velocity warning names, so it no longer agrees with the enum and the solution will not build. High- and low-velocity warnings must keep working as before: created once per pipe section when the pump's limit is enabled, removed when no longer applicable, and counted on the pump. Only the names they are recorded under should change.

This file holds two near-identical passes over a pump's edge calculations. For each edge, when the velocity is above highVelocity it adds a high-velocity warning, but only if none of that kind exists yet and the pump's IsHighVelocityLimited is set. When the velocity is below lowVelocity but greater than zero, it does the same for low velocity under IsLowVelocityLimited. Later in the loop it deletes those warnings under its removal conditions, and the loop calls worker.Commit(). After the loop it reads the warnings back per pump into HighVelocityNo and LowVelocityNo, next to the two friction-loss counts, and saves the pump through PumpService.AddOrUpdate.

The problem is only the names. Every one of these lookups, inserts, deletes and counts refers to WarningNote.HighFlowVelocity and WarningNote.LowFlowVelocity. The enums are being tidied across the project. In the neighbouring forms and path functions, NodesType members become Source, End and Discharge, and SystemType is spelled ClosedSystem. The warning-note members for velocity are now HighVelocity and LowVelocity. Until this file follows, it references members that no longer exist.

I am doing a straight rename at each use site and nothing else. The two methods are duplicates, and the code invites pulling the shared per-edge check into one helper. Doing that here would mix a behavioural refactor into what should be a mechanical rename, and it would make the rename harder to review. The friction-loss names, HighUnitFrictionLoss and LowUnitFrictionLoss, already fit the new scheme, so they stay as they are. I also leave the thresholds, the Velocity > 0 guard and the existing deletion conditions untouched. This step changes only which enum member is referenced. Whether those conditions are correct is a separate question I do not want to settle inside this rename.

The rename has to be complete within the file. The existence check, the Add and the Delete for a given kind must all use the same member. If one site kept the old name, the existence check would never see the warning that was just added, and repeated runs would create duplicates. The per-pump counts would also go out of step with what was stored. Each of the two methods has matching high and low sites in the add block, the delete block and the count block, and I update all of them.

Outside this file, I still need to check how WarningNote is persisted. If warnings are stored by numeric value and the member order is unchanged, existing rows should keep their meaning. If the enum is stored by name, or the members were reordered, existing data probably needs a migration. Any report, grid or message text that switches on the old velocity names also needs updating. Search the whole solution for HighFlowVelocity and LowFlowVelocity so nothing is left referring to the old names.

A test should cover behaviour, not just compilation. Take an edge whose velocity exceeds highVelocity on a pump with IsHighVelocityLimited set. Running the pass should store exactly one HighVelocity warning, a second run should not add another, and HighVelocityNo should be one. Do the same for a low velocity above zero with IsLowVelocityLimited set, checking LowVelocityNo. A velocity of zero should add no low-velocity warning. Moving the velocity back between the thresholds and rerunning should check that the existing removal path still clears warnings stored under the new names. Run both methods against these cases, since either could miss a rename.